Each app banner should report its own analytics event. Today a banner click fires the event meant for the next banner in the list, so banner 2 records StarPrince, and banner 3 probably records no event at all. The click statistics are therefore misattributed and incomplete.

Call_AppBanner receives a 1-based m_Index. It already computes AppListIndex = m_Index - 1 to read C_AppData, so banner 1 opens C_AppData[0]. The analytics switch, however, branches on m_Index. Its cases are written from 0 upward in C_AppData order, starting with case 0 for BubbleMea. That shifts every event by one: banner 1 fires the second event, banner 2 fires StarPrince, and banner 3 probably falls past the last case. The URL side is already correct, and only the event is off.

The smallest fix is to switch on AppListIndex, which matches how the cases are numbered. Renumbering each case would do the same thing in a noisier way. I'll update the comments so they say events follow a banner's place in C_AppData. The flow test should expect arisunoSeisin for banner 2. The parts test should click banners 1 to 3 in turn and check that each fires its own event (BubbleMea, arisunoSeisin, StarPrince) and opens its own app address, with exactly three banner events in total.